Several generated message classes return the wrong entry from their file descriptor's message list. The indices no longer match the declaration order in the schema, so reflection, JSON handling and parsing through descriptors describe the wrong message. Every class should resolve to its own descriptor.

Today NodeWithNestedMsg returns LatticetestReflection.Descriptor.MessageTypes[9] and NodeWithOtherNestedMsg returns MessageTypes[10]. Neighbouring classes in the same file descriptor use 11 and 12. The schema's top-level message list has probably been reordered or shortened since this code was generated. The comments on these getters say the index must match the type's position, so these stale indices hand back some other message's descriptor, or one that is out of range. Going by the declaration order, the correct positions are 2 and 3, with the siblings at 4 and 5. Other reflection files have the same drift: Electrical, Hatching, Diagnostic and Hive Cloud events.

I could look each descriptor up by name instead of by index. That would break the convention that the rest of the generated code follows, so I fix the indices in every affected class.

A test should pin this down. It should load every *Reflection class's FileDescriptor and round-trip one instance of each message type through binary and through JSON with the fields filled in. Any stale index then shows up as an exception or as a mismatch between the original and the parsed message.